The voltage radio buttons on the channel A and channel B input-mode groups are named with a misspelling: "Vlot" instead of "Volt". Anyone searching the form code for the voltage option misses them, and the typo sits next to correctly spelled siblings like OptInputModACurr. The controls should be renamed so the names read correctly. Nothing visible should change: the buttons keep their text, layout and behaviour, and the form still builds and runs.

Right now the form code fills OptInputModA and OptInputModB with the voltage button at index 0 and the current button at index 1. The voltage buttons are OptInputModAVlot and OptInputModBVlot. The language-switching code sets their captions, "电  压" in the Chinese branch and "Voltage" in the English one, under those names. The designer file declares and instantiates the same fields, adds them to groupBox2 and groupBox3, and sets each control's Name property to the misspelled string. This is purely a naming typo and has no effect on behaviour. I want to fix it everywhere so the identifier, the designer's Name string and the region comment all agree.

I'll do a straight rename rather than keep the old field and add an alias, since an alias would leave the typo in place. The rename has to cover the designer file and this form's code-behind together. Otherwise the build breaks. The index order in the arrays stays as it is, so any code that reads selection by index is unaffected. I still need to search the rest of the project, any resx, and any Controls lookups by name string for "Vlot", because a string lookup would fail silently instead of at compile time. For testing, a clean build plus a manual check is enough: toggle the language, confirm both captions still switch, and confirm that picking voltage or current on each channel still maps to the same mode as before.